Several parts of the visit screen fall out of step with what the user does. The exam level is recalculated only when the user switches exam tabs. Marking elements or areas by clicking, by keyboard, by checking a box, or through a scripted item selection leaves the shown level stale. Editing the date of birth can fire its change handling again when the patient state writes the value back. The audit prep tab also has controls without names, though that screen looks up each of its controls by name. The level should follow every edit, a DOB edit should be handled once, and every audit prep control should be reachable by name.

Today the exam recalculation lives in an inline handler on `tabcExam.SelectedIndexChanged`. That handler sets the current exam from the selected tab's `Tag` and calls `CalculateExam`. It is the only thing that triggers a calculation from the screen. Clicking an element in a `ListView` on an exam page, moving through it with the keyboard, or ticking a `DeprecatedExamCheckedListBox` changes the exam's marks, but nothing recomputes the level until the user leaves the tab and comes back. The scripted path has the same gap: for element type 2 it calls `SelectItem` on the `clsExamXML` instance and stops there.

I'll move the tab-change body into a private method that still returns early when `SelectedTab` is null. The tab event, the click events and the key events can then all call it. I'll walk `AllControls(tabcExam)` after `PopulateExams` and `SetControls` have run, so the exam controls exist and their own handlers are probably already attached. Mine then run after the marks are updated. For list views I hook `MouseClick` and `KeyUp` rather than a selection-change event, because the click is what marks an element; keyboard users are covered by `KeyUp`. For the checked list box I use `ItemCheck`, but that event fires before the check state actually changes. So I defer the calculation with `BeginInvoke`, letting it see the new state.

For the scripted selection, a programmatic `SelectItem` raises no mouse click. I'll take the `TabPage` from `lvi.ListView.Parent.Parent` once and call `CalculateExam` with its `Tag` right after selecting. That path does not set the current exam the way the screen path does, and I leave it that way. It still needs a look whether `SetCurrentExam` matters there.

The DOB handler currently only skips work while `bool_IsLoadingVisit` is set. Setting `PatientDOB` and calling `RaisePatientChange` probably writes the value back into `dtpDOB`. That raises `ValueChanged` again while the flag is clear, so the edit is handed on twice. I'll add a small wrapper that returns if the flag is already set, then sets it, runs the update, and clears it in a `finally` so an exception cannot leave the screen stuck in loading mode. Reusing the existing flag means the write-back is ignored without a second guard variable. I only switch `dtpDOB` over for now. The text box handlers keep their inline flag checks, and they could move to the same wrapper later if they show the same echo.

On the audit prep tab, controls built without a `Name` are invisible to the name-keyed lookup. After `AddRange` and before the panel is added to `tabAuditPrep`, I'll collect every control under `pnlAuditPrep` with an empty name. I take the collection with `ToList` first so the walk is not disturbed by renaming, then give each one a name from a counter with the prefix `ctrlAuditPrep`. The numbering follows the traversal order of `AllControls`, so it is stable only while the layout is. Named controls keep their names. I should check that nothing else already uses that prefix.

Tests should pin down several things. Clicking or key-selecting an exam element updates the level without changing tabs. Ticking a checked-list item yields a level that reflects the new check state, not the old one. A scripted type-2 selection recalculates the level. One DOB edit results in exactly one patient change. Every control under `pnlAuditPrep` ends up with a non-empty, unique name.